The friend main menu no longer builds. Its check on the hunt request ranking button flag compares against CFixedParameterData.FP_FRIEND_ACCESS.CLOSE, which can no longer be resolved. The menu should still hide the "Menu_4" button when that fixed parameter turns the feature off.

In setup, CUIMMFriendMain reads the HUNT_REQUEST_RANKING_BUTTON_FLAG fixed parameter through CGameData.GetFixedParameterData. When its intValue matches FP_FRIEND_ACCESS.CLOSE, it deactivates "Menu_4" under the MENU part and re-spaces the remaining buttons 240 apart. Nearby files are also being moved onto other names: the DefsFixEnum import, the STATE.OFF to STATE.NORMAL change, and CUIOnClick.E_DEFAULT_USER_ID. So the enum reference here probably has no valid target any more.

I'll compare intValue against the literal 0. Swapping in some other enum would mean guessing at a type I can't confirm, and the existing comment already treats the closed state as "cannot be obtained". I still need to check whether CLOSE really was 0; if it wasn't, the meaning of the check flips. A test should pin down that a flag value of 0 hides Menu_4 and re-spaces the other four buttons, and that any nonzero value leaves the layout as it is.